In the edit-level screen, each icon reads the wrong custom level file. The icon at index id loads lvl_custom_{id}.xml, but custom levels are numbered from one above the index. Icons show the neighbouring level's file or none at all. Each icon should show its own level.

GenerateEditLevelIconAtPos builds the file path with string.Format. Argument 2 is the active profile's ProfileId and argument 1 is the icon index id. The result is profileDirectory_{profile}/lvl_custom_{id}.xml under Application.persistentDataPath. The custom level files are probably numbered from 1 while icon indexes start at 0, in the same way that Choose in the menu tests sets the level manager index to level − 1. So icon 0 looks for lvl_custom_0.xml, which probably never exists, and every later icon reads the file of the level before it.

The smallest fix is to pass id+1 as the level number in the format call and leave id alone. id probably still places or names the icon elsewhere in the method, so shifting the loop or the caller would be a wider and riskier change. I also update the comment so it says the number is one more than the index. Code that saves custom levels should get a look to confirm it numbers from 1. A test should check that the icon at index 0 reads lvl_custom_1.xml in the active profile's directory.